Several tests feed rows to a data table by hand. Each writes a temporary JSON file, points the table at it, refreshes the table and deletes the file. That boilerplate is copied from test to test. Tests should be able to hand a table its rows in one step, so the setup reads clearly and behaves the same everywhere.

Right now `AddTable<T>` in the data table tests writes its rows to a randomly named temp JSON file, builds a "Tables" game object, adds the component, sets `FileName`, calls `RefreshTable` and deletes the file. The hourly reward test repeats the write/point/refresh/delete steps inline to load an unreadable row over an existing table. The tile connection test does the same thing, but it uses `Path.GetTempFileName`, so it differs slightly. These copies can drift apart.

I'll pull the file steps out of `AddTable` into a small internal static helper that takes any `TableComponent` and a rows string. `AddTable` will call the helper, and both other tests will call it in place of their inline code. It has to accept the base `TableComponent`, not a generic `T`, because the tile connection test adds its table to a board rather than through `AddTable`. The assertions stay as they are. The hourly reward test should still pin down that a bad refresh leaves the single "bronze" tier in place.